The tree view control leaks GDI resources. Every custom node paint allocates bitmaps, graphics objects and brushes that are never released, and clearing the tree leaves the control's root node collection populated. In a long session with frequent repaints this drives up GDI handle counts until drawing degrades or the process fails. Painting and clearing should release what they allocate so resource usage stays flat.

In the owner-draw handler, each node paint creates a temporary bitmap (ttempBmp) and a Graphics from it (ttempGph). It also creates a back-color brush and two solid brushes for the selection fill and the text. theLedGraphics and theLedBitmap are also in play and probably belong to this paint too, though I need to confirm they are created per paint and not cached. None of these is disposed. The fix is to dispose them after the final DrawImage. The complication is that nodeColorFillingInSelectionBrush and nodeTextBrush get reassigned to SystemBrushes.Highlight (and probably another system brush) when fa2 holds. System brushes must never be disposed. So I keep my own brushes in separate variables, ownSelectionBrush and ownTextBrush, and dispose only those, whichever brush ended up being used. A using block would be tidier, but this keeps the existing structure. focusPen is already disposed.

In the clear routine, the loop cleans up each node but its node.Nodes.Remove(node) call leaves the node in place, so afterwards treeView.Nodes itself should be cleared so nothing stale remains. The other paint handlers in the project have the same leak and get matching disposals. A test should repaint many times and check that the GDI object count stays stable, and should confirm that selected nodes still render correctly after the brushes are disposed.